When a reminder (Mahnung) is printed or reprinted, its sender block should come from the sender data stored with that reminder, not from the current company profile. Callers only have the stored data in serialized form. The print-model factory should accept that stored form directly and fall back to the profile when nothing was stored.

Today MahnungDruckModellFabrik.Erzeuge takes an already parsed AbsenderDaten? and falls back to AbsenderDaten.Aus(profil) when it is null. The sender data kept with a reminder is probably stored as JSON. That means every caller would have to deserialize it first and handle the null and broken cases on its own, which invites slightly different behaviour at each call site. I am changing the parameter to string? absenderJson and letting AbsenderDaten.AusJson(absenderJson, profil) do both the parsing and the fallback in one place. I am not keeping an overload that still takes AbsenderDaten, because that would leave two paths to the same result.

Every caller of Erzeuge has to pass the stored JSON string now. This includes the preview path, which passes null, and the MahnService creation path; those still need a look. A test should confirm three things. First, a stored JSON value wins over a changed profile. Second, null gives the profile data. Third, whatever AusJson does with empty or invalid JSON shows up in the print model as expected.